Support auto-tagging has no test covering the path users actually take. When a command places new supports, they should get tags after the command ends. Each tag uses the configured prefix and is numbered from the start number, counting the supports already in the drawing. The list of pending supports should then be emptied. Today only weld numbering is checked, so a regression in the event wiring or the numbering would go unnoticed. I want a test that drives a real command placing two linked supports and checks the tags they end up with.

The tests in this file already exercise weld numbering through the DataLinksManager, reading properties back by ObjectId. Support tagging works differently. The database hook probably notices new supports and collects them in LINKo7PLANTGV._supportIds. The document hook then tags them when the command ends. Calling a tagging routine directly would skip the part most likely to break, the handoff between those two hooks around a command boundary. So the test has to run an actual command.

To do that I register a small command in the test assembly, TESTPLACESUPPORTS, in a TestCommands class. It opens model space in a transaction and appends two Support entities. Each one is linked as a "Support" with an empty "Tag" property, and its id goes into a static Placed list so the test can find it afterwards. The test sends the command through SendStringToExecute. I still need to confirm that the command actually finishes before the assertions run. If it doesn't, the test has to wait for it.

Setup matters because the plug-in keeps its state in statics. I call LINKo7PLANTCurrentGlobalVars.Update on the active document and clear _supportIds. I set m_bAutoTag_Prefix to "S-" and m_bAutoTag_Number to "10". Then I construct DatabaseEvents and DocumentEvents so both hooks are attached. The file needs new usings: Runtime for CommandMethod, PlantInstance for PlantApplication, PnP3dObjects for Support, and the FenveLor namespace for the plug-in types. Bringing in ApplicationServices makes Application ambiguous, so I alias it to the Core Application.

For the expected value I follow the rule the tagger uses: two supports already in the drawing, so the first new one comes to 10 + (2 + 1) + 1, which is "S-014". That checks the prefix, the zero padding and the offset together. For the second support I only check the "S-" prefix. Pinning its exact number would tie the test to the order the two supports are processed in. The last assertion is that _supportIds is empty afterwards, so pending ids don't leak into the next command.

In the document-events code I also want the replace branch tidier. Right now the m_ModifyView null check sits in the same condition as replaceStarted, and the plate/insert/footing dispatch is inline. I move the dispatch into a ReplaceInModifyPane helper that returns early when the view is null. That keeps the same behaviour and leaves the command-ended handler easier to read alongside the tagging step.